Three game-flow problems need fixing, and each needs a test.

First, the ad-loading panel can be shown without a scene to load. It should then simply hide itself: no scene loads, and the fade overlay must not stay over the screen.

Second, when a level is passed and reset, the enemy head-shot count carries over into the next attempt. It should start from zero again.

Third, the settings' list of sound sources should list each source once. A new source should join it as soon as it appears, and a destroyed one should drop out.

I am adding all three checks to existing game-flow tests rather than writing new fixtures. They build on state those tests already set up. In the ad-loading test, the menu has already moved to S2_SelectScene. I reuse Ui.Panels.AdLoading, turn it on with no scene given, and run past its display time. Then I assert the panel is inactive and run a couple more seconds to catch any late load. The active scene must still be S2_SelectScene, and SceneFader.Instance.ImgFader must be disabled. The fader check matters because the likely bug is not a wrong load. It is the fade-out starting with nothing to fade back in, which leaves the screen covered.

For the head shots, I register one with sc.FncRegisterEnemyHeadShot before killing the remaining enemies. That way a count that carries over actually shows. After the pass, next to the existing reset checks on the first target's pose, life and parts, I assert sc.EnemyHeadShot is 0. I still need to look at where the level reset clears its per-level counters and confirm the head-shot field belongs there, not in whatever tracks totals across levels.

For the sound list, I read ScManager.Instance.SfxAudioSources.Count and create a fresh AudioSource on a new GameObject. The count must rise by one right away, with no frame stepped. That pins down that registration happens when the source appears, not on a later scan. Then I destroy the object, step one frame so the destroy takes effect, and expect the original count. This also covers the "once" part: a source added twice, or a dead entry left behind, would break one of the two counts. The volume and vignette checks before it stay as they are.